`clsAccess` cannot be used through the shared `NORNERIO.Standard.BaseClasses.Interfaces.IDbAccess` interface, so callers that work against that interface cannot be handed the concrete class. The code also names database kinds through `eDBMS` with many different spellings, such as `MSSQLCE`, `dBase`, `access`, `MSSQLSERVER` and `POSTGRESQL`. These spellings no longer match one consistent set.

The class should be usable as an `IDbAccess` and should build against the unified `eDBMS` names. Database creation, the trigger, index and table checks, and the PostgreSQL filter handling should keep working as they do now.

Right now `clsAccess` chooses its behaviour from `eDBMS` values spelled many different ways. In this file, database creation checks `eDBMS.MSSQLCE` for SQL Server Compact, `eDBMS.dBase` or `eDBMS.DBF` for dBase files, and `eDBMS.access` for Access. The existence checks and the trigger disabling branch on `eDBMS.access` and `eDBMS.MSSQLSERVER`. The binary update passes `eDBMS.POSTGRESQL` to `UpdateQueryForDBMS_ISNULL`. Other parts of the class and its helpers use yet more forms, among them `DBMS_ACCESS`, `DBMS_SQLSERVER`, `MSSQL`, `MYsql`, `Undefiniert` and `Unbekannt`. I want one spelling per database kind: `eAccess`, `eSQLServer`, `eSQLServerCompact`, `eDBase`, `eDBF`, `eOracle`, `ePostGreSQL`, `eMySQL`, `eSQLite` and `eUnbekannt`. Every reference has to point at that set.

I could keep the old names as aliases inside the enum. I don't want that. Alias members with the same value make a `Select Case` read as if there were distinct cases when there are not. `ToString` would also return whichever alias the runtime picks. The real drift would stay hidden behind the aliases. A hard rename makes the compiler find every stale reference, and that is the check I want.

The second need is the interface. I'm adding `Implements NORNERIO.Standard.BaseClasses.Interfaces.IDbAccess` to this partial of `clsAccess`. One partial declaration is enough for the class. However, VB requires each member that fulfils the contract to carry its own `Implements` clause, and those members are spread across the other partial files. Those files still need a look, to map each interface member and to confirm the signatures match exactly. The connection-string helper's `GetConnectionString` is becoming `Public`, probably so it can be reached the way the interface or its callers expect. I'll check whether it is really needed there.

On edge cases, database creation tests the file extension first and the `DBMS` argument second. It checks SQL Server Compact first, then dBase, then Access. The rename must not change that order. It also must not change the rule that a name containing ".sdf" or ".mbce" is treated as Compact whatever argument is passed. The existence checks still return False for Access, and the SQL Server branch still does the lookup. The PostgreSQL filter still passes through `UpdateQueryForDBMS_ISNULL` before the WHERE clause is built. One question I can't settle from names alone is whether the numeric values behind the enum stayed the same. If any `eDBMS` value is stored as an integer, in settings or elsewhere, I need to confirm the old and new members line up.

Beyond this file, the Oracle schema lookup, the display-name mapping and the connection-string builder's `DBMS` defaults all need the same renaming. Their defaults move from `Undefiniert` to `eUnbekannt`. Any caller outside the class that still uses the old spellings will fail to build, and each one needs updating.

For tests, the build is the first gate. After that I want coverage of a few behaviours. Creating a database with `DBMS = eSQLServerCompact` and a name without a Compact extension should still reach the Compact branch. Passing `eDBF` should write an empty dBase file. Passing `eAccess` should take the Access path. Against an Access connection, the trigger, index and table checks should return False. Finally, an instance of `clsAccess` should be assignable to an `IDbAccess` variable, and calls through that variable should reach the same implementations.